Clicking Load on a fresh install crashes, because the save folder under C:\ProgramData\CharacterManager does not exist until something creates it. The save location is also fixed, so tests and Mono runs cannot use their own folder. The app should create its save folder at startup whenever it is missing, so Load works the first time. The location should be changeable through the CHARACTER_MANAGER_FOLDER environment variable, which under Mono needs an absolute path, and should fall back to C:\ProgramData\CharacterManager when the variable is unset.

Right now `exists` is a field initializer that calls Directory.Exists on the static `filePath`. That runs whenever the form is constructed, and at that moment `filePath` is probably still null, so `exists` just comes out false. Then `loadButton_Click` hides `landingPanel` and calls GetDirectories on `filePath + @"\"`. When the folder is missing, that throws DirectoryNotFoundException. The landing panel is already hidden by then, and the load panel never appears. The spell code in EditField also hardcodes "C:\\ProgramData\\CharacterManager\\" while it builds other paths from `filePath`. So there is no single place that decides where saves live.

I'll add a `saveFolder` field that reads CHARACTER_MANAGER_FOLDER and falls back to the ProgramData path when the variable is null. `exists` can't be computed in an initializer from another instance field, because C# doesn't allow that. So the constructor assigns `filePath`, computes `exists` and creates the folder when it is missing. It does this after InitializeComponent. I prefer this to catching the exception in `loadButton_Click`, because saving needs the folder too. Creating it once up front fixes both paths and lets me drop the precondition comment. The EditField paths then use `saveFolder`. EditField also drops its private `filePath`, which suggests it shares the form's static field. I still need to confirm that.

A relative path under Mono would resolve against the working directory, and the paths are joined with backslashes, so the doc comment asks for an absolute path there. A test should point the variable at a fresh temporary folder that doesn't exist yet. It should then construct the form and assert that the folder now exists and the landing page buttons are shown.